The obstacle tests say nothing about the bomb box, and the test scene cannot really build one. Today its block is a plain stone with its type flipped, so it has no visible count and no Spine events to act on. Level 19 should be playable in tests, and its bomb boxes should be covered. Each box should count down once per move and break when a match lands beside it. When a box's count runs out, the level should end, even with moves still left.

In the scene builder, block 4 is built like the other stones and then only has its ItemType set to BombBox. ItemManager.SetBombBox probably writes the remaining count into the TextMesh under "Power/Text", and it counts down through the "Item" Spine. The "xiangzi_1_TZ" animation's "shuzi" event takes one off the count. The "xiangzi_BZ_RC" animation's "UI" event ends the level. The bare stone has no text object and no key events, so a test would see no count and no game over. I'd rather give block 4 its own prefab, the way JellyPrefab and ExtendBlockPrefab are built, than patch more onto the stone loop. StoneManager.SetStone uses the same Spine, so StoneManager stays the component.

Level 19 has boxes at (4,0) and (4,7), each starting at 5. The test first checks the far box's type and that its count reads "5". Then a vertical line at (1..3, 0) should destroy the near box and drop the far one to "4". Three more moves bring it to "1", with no BuyMovesManager popup yet. The next move must set isGameOver and show the popup while getSteps() still reads 15. That pins down that the level ended because the box ran out, not because the moves did.